The network booster background code produces compiler and analyzer warnings about unused locals, an unused namespace import, and a redundant string conversion. A `ValueSet` is built for the icon result and then never used, and several calls assign an app list to a variable that is never read. This noise hides real warnings and misleads readers about what the code depends on. The file should build cleanly without these warnings, and runtime behaviour should stay exactly as it is.

In three places, the mode-change handler and two initialisation paths, the code awaits `NetworkBoosterHelper.GetAppList(mode: ...)` and stores the result in `appList`, which is never read afterwards. The call seems to matter for its side effect, so I keep the `await` and drop only the assignment. Execution still waits for the call to finish, and its exceptions still reach the surrounding try blocks. I do not switch to a fire-and-forget or a `_ =` discard, because that would change ordering and error handling.

The icon-result logger builds a `ValueSet` called `message` and adds the status to it, but the message is apparently never sent. Only the console colour and the `BgLoggingHelper.Log` call do anything. Removing the `ValueSet` means the file probably no longer needs `Windows.Foundation.Collections`. Before I drop that import I need to confirm that no other type from that namespace is used in the file, and that nothing later in the method reads `message`. The compiler will catch either case.

When reading the mode, `Enum.TryParse(response.Value.ToString(), ...)` converts a value that must already be a string, since the generic `TryParse` overload takes a string. Passing `response.Value` directly behaves the same for any non-null value. A null `Value` would now just make the parse fail instead of throwing. As the comment notes, a failed parse still resets `networkbooserMode` to the enum default. Tests should check that a valid mode string parses to the same value as before and that an invalid string still returns the default. They should also check that mode changes and initialisation still call `GetAppList` with the current mode whenever the mode is not `Auto`.